The using directives at the top of this Cdp presentation file have drifted away from what the code actually depends on. Some imports are stale, and some namespaces the file now needs may be missing. The directive list should reflect the real dependencies so that the file builds cleanly and reads honestly.

Right now the file in Xsa.Presentation.Cdp imports Keysight.XFramework.Globalization, Agilent.SA.Measurements.Common.Presentation and Agilent.SA.Physics. As far as I can tell, nothing in it uses them anymore. The same cleanup is happening in the sibling presentation files: Cdp, SpotFrequency, LogPlot, SpectralFlatness and WlanEvm. They are dropping dead imports and picking up Agilent.SA.Measurements.NoiseFigure, in most cases Agilent.SA.Vsa and, in several cases, Data. I think this file probably needs the same three, because types it references seem to have moved into those namespaces.

I'm changing only directives. A broader refactor isn't warranted, and no member code changes. The risk is ambiguity. Pulling NoiseFigure and Vsa in alongside CodeDomainWcdma, DemodMeasUtil and Utils could create name collisions, and so could removing Globalization if an extension method came from it. I still need to check both. A full build of the presentation project is the real test: no unresolved or ambiguous references, and no new warnings.